The modality loader in the queue-recs code uses a cryptic abbreviated local name, `mdlts`, for the modalities fetched from the RIS. As part of a wider cleanup of such abbreviations (like `dsfns` elsewhere), it should use a readable name. Behaviour must not change.

`_LoadModalityItems` runs on a pool thread. It reads `RisInstance.Ris.Modalities` into a local array inside a try/catch. Later, inside the posted callback, it enables the control and iterates that array to add each `CodeName` to `comboBox_Modality.Items`. The local is called `mdlts`, a vowel-stripped form that readers have to decode. The same cleanup replaces `dsfns` with `fileNames` in the series loading code, so a full word fits here too. I'll use `modalities`. It mirrors the `Modalities` property it holds, and it doesn't clash with the type `Modality` or the loop variable `c`.

There are only two uses: the assignment in the try and the `foreach` in the callback. Both need the new name, and the declaration stays above the try so the callback still captures it. The type, the threading and the exception handling stay as they are. No new test is needed. A build proves the rename is complete, and the combo box still fills as before.